The prescription entry accepts a dose like "abc" without complaint, when a non-numeric dose should be refused while the doctor is still in the field. The drug picker also flatly refuses an antibiotic above the doctor's level. Instead it should name the drug and ask whether to use it over level, and this should not depend on a system parameter being set to "1".

Today the tests pin the old behaviour. Picking "tbf" without enough antibiotic rights is expected to show "抗生素级别不足，不能开！". The over-level application test only reaches the apply-with-a-reason path because it first sets SystemUtil.SystemParameters["YS_MZYSKSSYPXZFS"] to "1". The wanted behaviour is that the picker names the drug, here 头孢呋辛酯片, and asks "是否越级使用？" by default. So I update the expected message and stop setting the parameter in the application test. That test should then pass on the default path alone. I still need to check whether anything else sets that parameter and leaves it set in shared state, since that could hide a wrong default.

For the dose, the entry form gets a Validating handler on txtDose. It rejects non-blank text that does not parse as a double, shows "每次用量须为数字！" and cancels. Blank text stays allowed, so clearing the field is not blocked. The new test shows the form first, because focus changes and validation probably only fire on a visible form. It focuses txtDose, types "abc" and tries to move focus to lvDrugs. It must pin down both the message and that ActiveControl is still txtDose, so the cancel really keeps the doctor in the field.